The battle tutorial flow still reads the boss's model through the `model` field, both for the entrance name banner and for loot drops on boss death. Boss model access now goes through an accessor. The tutorial should use that accessor too, so it keeps compiling and behaves the same as the other battle flows.

BattleTutorialProcess touches the boss model in two places. The entrance coroutine waits 4 seconds, then passes `boss.model.monsterData.name` to `BossEnter2DEffect` to show the name banner. The death sequence calls `monsterView.DropLoot(boss.model)` after a slowed-down 1.17 second wait. The boss actor's model is being moved behind `GetModel()`, and BattleAdvancedProcess is switching its matching calls to that accessor. The direct field reads here have to follow. Otherwise this file probably stops compiling, or it skips whatever logic the accessor adds.

I'm only swapping `boss.model` for `boss.GetModel()` at these two call sites. The timings, time-scale handling and the loot wait stay as they are. BattleAdvancedProcess also gains a 1.5f argument to `MoveTargetToMainCameraPos`. This file doesn't use that camera move anywhere here, so nothing else changes. I should still search the project for any remaining `.model` reads on boss actors. A test should play through the tutorial boss fight and check two things: the correct boss name appears in the banner, and loot drops on death.